The advert scripts compare booleans against a local `var x = true` throughout, for example `LoadAdverts.Landscape == x`. This obscures simple flag checks and makes the ad display and link conditions harder to read. They should read as plain boolean conditions, with identical behaviour.

In ChangePNGLandscape, GetReady declares `x = true` and then tests `LoadAdverts.Landscape == x` after the 0.3 second wait. Update tests `LinkGlobal.GotLandScape == x` and `LoadAdverts.Landscape == x` before swapping in the downloaded texture. Comparing a bool to true is the same as the bool itself, so I can drop the local and use the flags directly. That keeps short-circuit order and semantics, assuming these fields are plain bools, which is worth confirming. The same pattern sits in ChangePNGPortrait, LoadAdverts and GooglePlayLink, so I'll clean them together.

In LoadAdverts.Start, the paired if-statements that copy IsLandscape into Landscape (and IsPortrait into Portrait) collapse to direct assignment. The `== false` checks become negations. A useful check is that with exactly one orientation set, the matching ad and texture still appear, and with both or neither set, no ad shows.